New bills saved from the add-bill screen get their id from the view model, not from the ledger. Id assignment for new bills should belong to the ledger, so that it alone decides when a bill is new and what id it gets. Editing an existing bill must still update that bill in place.

Right now the save path in AddBillViewModel builds a BillEntry and passes it to _ledgerService.UpsertBillAsync. The id comes from _editBillId when editing; otherwise the view model generates a fresh id with Guid.NewGuid. That means the ledger sees a new bill as a bill with an id it has never stored. It cannot easily tell "add" apart from "update an id I don't know", and id creation is split between callers. I want the view model to send Guid.Empty for a new bill and let the ledger treat an empty id as the signal to add a new bill and assign its id.

The edit path stays the same: _editBillId is still reused, so existing bills keep their ids. Date truncation and the Notes and Description handling are not touched, and the comment only needs rewording. The ledger's upsert probably has to change so that it assigns a new id when it gets Guid.Empty, and other callers of UpsertBillAsync need a look. A test should pin down two things. Saving a new bill ends up with exactly one stored bill that has a non-empty id. Saving in edit mode updates the same id rather than adding a second bill.